The match-end timer component uses a few local names that mislead the reader. In the setup code a local called `gameObject` holds the newly created "winSound" object, which reads as if it were the component's own inherited `gameObject`, even though the nearby comment stresses that the sound is deliberately kept off this component's object. In the timer update, `tmpTime` and `str` say nothing about what they hold. I want clear, descriptive names so the code is easier to follow, with behaviour left exactly as it is.

In the setup method a `GameObject` named "winSound" is created with the tag "StayInEnd", and an `AudioSource` is added to it. The local holding it is called `gameObject`, which hides the `gameObject` property the component inherits. Within that scope `gameObject` means the new sound object, not the component's own. The code works, but a reader who skims it could easily think the audio source is attached to the component's object, which is the opposite of what the comment says. I'll rename it `soundObject` so the two cannot be mixed up.

In the update path, `tmpTime` is `Mathf.FloorToInt(this.secondsLeft)`, the whole number of seconds left. It is compared with `currentCounterValue` to decide when to play the tick sound and reset `counter2`'s scale, and it is then turned into text for `counter` and `counter2`. Calling it `wholeSeconds` says what it is. The string it produces, now `str`, becomes `counterText`.

This is only a rename of locals. I'm not restructuring anything, because the comparisons against `MatchDuration` and zero, the tick logic, and the `PlayOneShot` call all stay as they are. I need to check that every use of each renamed local inside its scope is updated, and that the new names don't clash with any field. Since nothing observable changes, no new test is needed beyond confirming that it compiles and that the countdown ticks and the win sound still play as before.